The code reaches for fully qualified type names such as System.IO.Path, System.IO.File, Microsoft.UI.Xaml.Media.SolidColorBrush, Microsoft.UI.Xaml.Controls.Grid and System.Threading.Tasks.Task even where a short name would do. In MainWindow this shows up in the window icon setup, the advance-stage button colouring and the status message colouring, and the same pattern appears in several dialogs and a signature extractor. The long names make these lines harder to read and inconsistent with the surrounding code. I want them in the short form the rest of the code uses, with no change to what the app does or how it looks.

In MainWindow the icon setup combines AppContext.BaseDirectory with "SpecPilot_AppIcon.ico" through System.IO.Path.Combine, checks it with System.IO.File.Exists, and then calls AppWindow.SetIcon. The advance-stage button code builds every Foreground and BorderBrush as a new Microsoft.UI.Xaml.Media.SolidColorBrush from Windows.UI.Color.FromArgb. It uses the AccentCyber value (255, 0, 255, 157) when the button is enabled, and the TextMuted and BorderDim values when it is locked. The status message helper parses the hex string into r, g and b and builds a brush the same way. None of this needs the long namespace prefixes if the file's using directives already cover System.IO and Microsoft.UI.Xaml.Media, which is probably the case given how the rest of the file is written. I still need to confirm that before shortening anything.

My plan is to drop only the redundant prefixes and leave the logic as it is. I keep Windows.UI.Color qualified, because Color can be ambiguous in a WinUI file, and shortening it is outside this tidy-up. The other option would be to add using aliases, but that adds noise for no benefit when plain imports already resolve the names.

The risk is ambiguity. Path can clash with Microsoft.UI.Xaml.Shapes.Path if that namespace is imported, and SolidColorBrush could clash if a Windows.UI.Xaml.Media import is present. So I need to check MainWindow's usings, and in the dialogs and the signature extractor I need to check Grid, Border, HorizontalAlignment, Thickness, CornerRadius, XamlRoot, SyntaxTokenList, FileMode, FileAccess and FileShare the same way. Task needs the same care. MainWindow uses a local variable named task, which is fine because casing differs. But any domain type called Task in an imported namespace would shadow System.Threading.Tasks.Task in the SettingsDialog, ConstitutionDialog and SymbolsExplorerDialog delay calls and return types, so I have to rule that out.

Because the behaviour should be identical, the real check is that the solution builds without ambiguity errors or new warnings. A quick manual pass should then confirm three things: the window icon still loads, the advance button shows cyan when enabled and muted grey with a dim border when locked, and status messages take their hex colour. Any existing tests over these areas should pass unchanged.